In the track editor, a part turned a quarter turn cannot be put against the far edge of the grid. A 3x1 part rotated to take a single column still gets pushed back as if it were three columns wide, so the last columns stay out of reach. Parts should be kept inside the grid according to the footprint they actually take at their current rotation.

In TrackEditor, when there is a current cursor, the cursor grid position is clamped against the far edges using the unrotated sheet.sizeX and sheet.sizeZ. Only after that does the code compute the rotated footprint through TrackMaster.GetRotatedCompleteGridSize, and that rotated size drives the validity loop. So at a quarter turn the clamp uses the wrong axes. A 3x1 part turned to be 1x3 gets its x held back by three cells when it needs one, and its z held back by one cell when it needs three. That second case is covered anyway by the IsInGrid check during validation, so the real harm is the blocked last columns. The fix is to compute the rotated size first and clamp with size.x and size.y. I won't add a clamp below 0, since the validity check already catches out-of-range cells and the existing comment says so.

For the test I add a placement of sheet 101 at column 15, row 12, with a quarter turn. Editing.Place probably goes through the same cursor path. I check that the cell at (15, 12) holds the part named WIDE1. The saved part count goes from 9 to 10, and the save/load round trip should still give back the same parts string.